Several layout calculations carry casts that do nothing. The back-button aspect ratio in SceneController is one example, with its second float cast. The same pattern shows up in the slider, events and background-texture sizing code. This noise makes the arithmetic harder to read and review. The cleanup should change no computed sizes or ratios.

In SceneController the back button's aspectRatio is computed by casting both NAVBAR_ITEM_WIDTH and NAVBAR_ITEM_HEIGHT to float before dividing. Once the left operand is a float, C# promotes the right operand itself, so the second cast adds nothing. Keeping the first cast is essential: without it an integer division would truncate the ratio. So I'll drop only the denominator cast and leave the numerator cast in place.

The same cleanup belongs in the sibling files. The ImageSliderScreenController ratio and the GUITextureSize scale factors are similar divisions that keep one float cast. The int casts in EventsScreenController can go if the operands are probably ints already. The GUITextureSize float casts on assignments that widen implicitly can also go. A test should pin that the back button's aspectRatio still equals the fractional width/height ratio, for example when the two constants don't divide evenly.